The client has no coupon-code exchange in the settings screen and no SF express area. The server speaks these messages, but the protocol table has no ids for them, so they can't be sent or decoded. Both features need their requests and acks wired up end to end.

The message table maps each numeric id to a protocol type, and the TypeById dictionary is built from it. Today it ends at the arena pair, 3041 and 3042. Without entries for the coupon exchange and the five SF express request/ack pairs, Send cannot tag those requests and incoming acks cannot be resolved to a type. That means the PlayerContext handlers would never fire. I'm giving each area its own block: settings at 3100, with 3101/3102 for CouponExchangeReq/Ack, and SF express at 3200, running 3201 to 3210 in Req/Ack pairs. That follows the existing convention of odd ids for requests and even ids for their acks.

I also need to keep these ids clear of any existing range. I should still check the rest of the table for clashes, since a duplicate id would probably break the dictionary build. The ids must match what the server expects, so those values need confirming. A test should assert that every new type round-trips by id, and that no id appears twice in the table.